The query-building code in this business class has small readability problems that make it harder to review and maintain. Several date-range filters wrap their argument in a second, pointless pair of parentheses. Two list methods declare a string builder that nothing uses. The result of the task-and-line existence count is stored in a variable with a name that says nothing about what it holds. I want these spots cleaned up so the intent reads plainly. No query text, parameter, filter condition or result may change for any caller.

Today the methods that build the filtered SQL append one clause per optional range bound. Each bound is guarded by a check of the form `!string.IsNullOrEmpty((X))`, where the argument sits inside doubled parentheses. This applies to EndDate, ProductOnS, ProductOnE, OverdueDateS and OverdueDateE in the first query. It also applies to ProductOnS and ProductOnE in the view-based query, where they are combined with a test on `viewColumns[view]` for 生产日期 or 校验时间. The extra parentheses do nothing. They make a reader stop and look for a cast or a grouping that isn't there. Some of these guards also use `if(` with no space while others use `if (`. I leave that spacing as it is, since the parentheses are what cause the confusion.

The two list methods that query TRC_TrackCode_Export and TRC_TrackCode each build `strSql` as one complete string literal. Both also declare `StringBuilder strWhere = new StringBuilder();` right after it. Before I delete those declarations, I'll read each method body to the end to confirm `strWhere` is never appended to, never read, and never passed anywhere. The parameters go into the `parameter` list, and those declarations stay exactly as they are. In the method that binds a factory line to a task, the result of `Select count(*) From TRC_WorkTask_Line ... ` is stored in `wt_lid`. The name reads like an id, but the value is a one-cell table holding a count. I'll rename it to `taskLineCount`, the same way the related work in another class renames `exendFeild` to `taskExtend` and `Needdata` to `task`.

I keep the approach to renames and removals only. No logic gets restructured. The date filters repeat the same pattern many times, and I could collapse them into a helper that takes a column, a parameter name and a time suffix. That would change how the SQL strings are assembled and widen the review. It would also tempt me to touch the view-based branch, where 生产日期 and 校验时间 are checked separately. Any change to that branching deserves its own careful look, not a side effect of a tidy-up. The count query embeds `SqlEscape(...)` output straight into the SQL text. I leave that as it is as well. Changing it belongs to a different, deliberate piece of work.

There are few edge cases, because the semantics have to stay identical. `string.IsNullOrEmpty(X)` and `string.IsNullOrEmpty((X))` evaluate the same in every case, null and whitespace included. The `&&` with the `viewColumns` check keeps its short-circuit order. The appended fragments, including the double space in `" and  w.OverdueDate  <=@OverdueDateE"`, stay byte-for-byte the same. The time suffixes " 00:00:00.000" and " 23:59:59.000" also stay the same. The rename is local to one block. The only two uses of the variable are its assignment and `taskLineCount.Rows[0][0]` in the `== 0` test, so nothing else needs to change.

The same pass touches another class in the business layer. There I rename locals and drop a `try { ... } finally { }` whose empty finally never changed anything. That keeps naming consistent across the layer. Nothing outside these method bodies refers to the locals I'm changing, so callers need no updates.

A test should confirm that the behavior hasn't moved. For a set of inputs, it should check that the generated SQL text and the ordered parameter names and values are the same before and after. The inputs should cover each date bound being null, empty or set, and views that do or don't list 生产日期 and 校验时间. It should also confirm that the line-binding path still inserts a TRC_WorkTask_Line only when the count comes back as 0.